The connectivity-check method on WebHelper is spelled "InternetConnectionAvaliable" in all three of its overloads. The misspelling spreads into every caller and into local variable names in the forms. Anyone searching for it has to guess the odd spelling, and new code tends to copy the mistake. The method should be spelled "InternetConnectionAvailable" everywhere, with no change in behaviour.

WebHelper has three overloads with the misspelled name. The static one takes proxy address, port, username and password. It builds a proxy only when the address is non-empty and blocks on the result of the instance overload. The parameterless instance overload passes AppProxy and the settings' ConnectivityCheckUrl through. The async overload does the actual check. Since two of these methods only forward to the third, renaming all three together keeps the call chain intact. The two internal forwarding calls must change at the same moment, or the file won't compile.

I'm renaming outright and not leaving an obsolete alias under the old name, because the callers are all in this project and can move together. Those callers are the startup licence check in one form, the proxy test button in the settings form, and two check routines in another form. In those routines I'll also fix the local variable internetAvaliable. I still need to search for any remaining references, such as reflection or string-based lookups. There is nothing to test in terms of behaviour. A clean build plus the existing connectivity checks passing is enough.